In the case list, folders need to show the evidence filed in them, nested at every level of sub-folder. Within each folder, its evidence should come before its child folders. Without this, users can't see where a case's evidence is organised, and the folder tree is much less useful for finding and selecting items.

The method already loads the case's folders and adds the results of GetRecursiveCaseFolders(folders.Data) to CaseItems. That builder has to fill each folder with the evidence filed in it. The data it needs lives in the enclosing method: agencyId, userCase, and the loadedEvidence lookup. So I'm writing it as a local function that captures them, rather than passing them through a class-level method. For each folder I create a view model with FolderFactory and initialise it with the folder's id and name. I call ListEvidenceAsync with the folder's id and add an EvidenceFactory item for every entry found in loadedEvidence. Then I fetch the sub-folders with ListFoldersAsync using the folder as parent, recurse, and append them after the evidence. That gives the evidence-first order.

Some edge cases. Evidence the folder listing returns but that is missing from loadedEvidence is skipped on purpose, because I have no data to build an item from. The calls run one after another, one evidence call and one folder call per folder, so deep trees will be slow. Because of ConfigureAwait(false), Children may be changed off the UI thread, and I still need to check whether that matters. Tests should check that evidence comes before sub-folders, that multi-level nesting works, and that unloaded evidence is skipped.